BalloonObject's ground-probe method is called IsHtttedDown. The name is misspelled and says nothing about what the method checks. It should be renamed so that its purpose, a check for ground or an obstacle just below the balloon, is clear to anyone reading the movement code.

The private method IsHtttedDown casts a short ray straight down from transform.position. The ray's length is a tenth of Gameplay.Instance.GameUnitScaled, and it only hits the "Ground" and "Obstacle" layers. The method returns true if anything is hit. The update logic uses that result to cancel negative vel.y and to gate m_jumpTime. The name is the only problem: "Httted" is unclear, and it hides the fact that the method only answers whether something is blocking the balloon from below. IsBlockedBelow states that directly and matches the existing summary comment. Other classes are getting similar naming cleanups; BonusObject and HumanObject fields and properties are being renamed along the same lines.

The behaviour must not change. The raycast, its distance and its layer mask stay as they are. The method is private, so within this class I only need to update the declaration and its call in the movement code. I'll still search the project for any other reference, including reflection or string lookups, before renaming. No new test is needed beyond a compile check and confirming that the balloon still rests on the ground without playing direction sounds.